The help desk call types no longer build against the reorganised core library. The persistence base types, the table attribute and the data filter have moved to new namespaces under new names. The old LanmeRel.Core.Data.Common namespace is gone. The settings helpers for locating and checking the local copy of a call's recording file have been renamed. Sibling business files such as attachments and escalations have already moved into the new help desk namespace.

The call module needs to compile in that same layout. Behaviour must stay the same: table identities, the stored inbound/outbound values, agent lookup by phone, and recording file resolution.

Today this file declares `Call`, `Calls`, `CallTypeObject`, `CallTypeObjects`, `CallDetailItem` and `CallFilter` in the LanmeRel.HelpDesk namespace. They inherit `PersistentObject`, `PersistentObjectCollection<T>` and `DataFilter<T>`, which arrive through the `using` of LanmeRel.Core.Data.Common. `FullFileName` builds a path with `Settings.GetCommonAppDataPath(Application.ProductName)`. It then calls `Settings.FileExistAtFullPath` to decide whether to use that local path or fetch the file. The nested `CallingType` enum, with Inbound = 1 and Outbound = 2, is used by the filter, the fill logic and the call type lookup objects.

The core library has been reorganised. Its persistence types now live under N0.N3.N5, for example `T15`, `T18`, `T21`, `T32` and `T54`. The settings class is now `LanmeRel.Core.CoreConstants`, with `CreateTemporaryFileDirectory` and `ExistsTemporaryFile` in place of the two old helpers. The attachment and escalation files already sit in N0.N1.N12 and use the numbered type names there. This file is the odd one out. It cannot resolve its base types, and other files that now refer to `T208` and its siblings cannot find it either.

I follow the convention the sibling files use. I move the namespace to N0.N1.N12 and rename the classes to `T208` through `T213`, with the nested enum as `T450`. A block of `using` aliases at the top maps the readable names (`Table`, `PersistentObject`, `IPersistentObjectOwner`, `Agent`, `Customer`, `Call`, `Settings` and so on) onto the new types. That way most of the body stays untouched, which is much smaller than rewriting every reference by hand. I also considered leaving the old namespace in place behind forwarding shims. That would split help desk types across two namespaces, unlike the rest of the module. The reason behind the numbered scheme is unclear to me, but consistency matters more here.

One C# limit shapes the details: an alias cannot name an open generic. So the collection and filter base classes are written fully qualified, as `N0.N3.N5.T21<Call>` and `N0.N3.N5.T54<Call>`. The nested enum is then reached as `Call.T450` through the `Call` alias, which points at the class declared in the same file. The `Table` attribute names and GUIDs must not change. The enum keeps its explicit values 1 and 2, because its comment says they must not be renumbered. The contact still resolves only when a customer is passed in, and `Calls.Fill` still passes null.

The new temporary-file helpers deserve a check. `CreateTemporaryFileDirectory` sounds like it creates the directory, which `GetCommonAppDataPath` may not have done, and it may point somewhere else. Existing cached recordings could therefore go unfound and be fetched again. I need a look at its implementation. Every other file that refers to `Call.CallingType` has to switch to `Call.T450`. Once the `using` is gone, nothing may still depend on LanmeRel.Core.Data.Common. I also need to confirm that `Agents.GetAgentByPhone` and the `Texts` resources still resolve.

A test should pin down several things:
- Inbound and Outbound still map to 1 and 2.
- `CallTypeObjects` holds exactly those two entries, with the right texts.
- `GetCallType` finds each entry.
- `Fill` looks the agent up by `Dst` for inbound calls and by `Src` for outbound calls, and takes the phone from the other field.
- `FullFileName` returns the local temporary path when that file exists.